The main window's countermeasure-set command does nothing: it is not wired to any dialog. Users of a soil design project therefore cannot define compaction, consolidation or steel-pile sets from the menu, and soil-flow users cannot define sand zones. The command should open the countermeasure dialog that fits the project's module, placed beside the main window, and should bring an already open one to the front instead of opening a second. Sets made this way must be saved with their name, depth and, for sand zones, strength, and must be selectable in a design analysis case.

The main window's ExecuteCommand switch handles window commands such as MATERIALTABLE with a fixed pattern. If no form with that tag is open, it builds one, names it after the tag, positions it and shows it with the caller as owner. Otherwise it activates the open one. There is no case for MEASURESET, so the menu entry falls through and nothing appears. The dialogs themselves exist: the current SLFK property test builds a PreventionDesign by hand and calls Show on it. That only proves the dialog works in isolation. It says nothing about whether a user can reach it.

The awkward part is that one command tag has to serve two dialogs. A design project (MAL_INF_USE_PROJ_MOD_SLFD) needs PreventionDesign. The soil-flow module needs Prevention, which adds a strength field for the sand zone. I could add a second tag per module, but the menu tag is shared, and both dialogs derive from PreventionFormBase. So I pick the class from the module and keep a single PreventionFormBase variable. Everything after that is common: Name set to the tag so the next lookup finds the open form, SelKey taken from key when one is given, SetInitPos at PARENT_RIGHT offset by the frame border width and MENU_HIGHT, and Show(Caller). This mirrors the neighbouring cases exactly, and that is the point.

Two edge cases matter. A null key must leave SelKey alone rather than cast. A repeated command while the dialog is open must activate it, not stack a duplicate. The module check is an equality test, so any module other than soil design gets Prevention. That is probably right for soil-flow, but it is worth keeping in mind.

The tests should drive the real path through Open<T>(main, "MEASURESET") rather than constructing forms directly, and the existing SLFK test should switch to that as well. The countermeasure dialog's own controls are unnamed. A helper therefore types the name into its single top-level text box, sets txtD, clicks the IDS_ADD button, and reads the tag of the lone ListView item. For the design module, GetPrev should return the name and depth. The set should then appear in the analysis case dialog's set tree; per the test's own comment, node kind 2 is a countermeasure set and kind 8 an activated one. Dragging it onto trvActivated and pressing OK should store exactly that key in the case's aActivePrevK. Reusing the drag helper means making FlipSoilJobTests.Drag internal.

For soil-flow, I set txtProp before adding. GetPrevSlfk should then give back the name, the depth and dTauR equal to the entered strength. That shows the right dialog opened for the module and that its extra field is saved.